The MoveTo completion callbacks in CustomerAI give their two parameters meaningless names like a and b. The debug log prints them unlabelled, so it is hard to tell which value is the path flag and which is the status. The parameters should have descriptive names, matching the other AI classes and cutscene commands.

In CustomerAI, both MoveTo calls (one in the exit routine, one when heading to a locator target) pass lambdas whose parameters are named a and b. The second lambda logs them as the bare values after the target. Judging from the typed lambdas in BrunoAI and the cutscene commands, the first is a bool and the second is a UnityEngine.AI.NavMeshPathStatus. I'll rename them hasPath and status. That is the obvious reading of the bool, but I should confirm it against what CharacterControl.MoveTo actually passes. The debug line stays the same except for the variable names. I'm keeping the implicitly typed lambdas here because adding explicit types gains nothing.

This is purely a rename. Neither callback changes its behaviour: the exit callback still calls customerManager.DestroyCustomer, and the move callback still calls DecideItemAction whatever the path result. The same rename goes into CutsceneCharacterAI, BrunoAI, CharacterWalkTo, CharacterWalkToWithCamera and CharacterCustomWalkTo so the naming is consistent everywhere. No test is needed beyond confirming the code compiles and the log output is unchanged.